Calling clone() on FunctionStdDevYType, or on any of the related FunctionType wrappers, returns an object that never frees its native copy when it is disposed or finalized. Every clone therefore leaks native memory. Callers who dispose the copy they received expect that copy to be released.

Right now FunctionStdDevYType.clone() takes the pointer from CxFModulePINVOKE.FunctionStdDevYType_clone and wraps it with the ownership flag set to false. The native side allocates a fresh copy on each call, so the C# wrapper is the only handle left to it. Because the wrapper does not own that copy, Dispose never frees it. The doc comment describes this leaking behaviour as if it were intended. The fix is to pass true so the wrapper owns the copy, and to rewrite the comment to say that Dispose frees it. A zero pointer should still give null.

The same pattern appears in FunctionType.clone() and in every override I can find: DE, DE94, DE2000, DEcmc, MeanDE, and the StdDev and AverageStdDev variants. All of them need the same flag flip and comment fix, or the behaviour will differ from class to class. I still need to check whether any caller deletes clones manually, because that would now free them twice. A test should clone an object, dispose the clone, and confirm the original is still usable. It should also confirm the clone is freed, and that a null native result still returns null.